When a popup is closed while reserved popups are waiting and no pause popup is open, the game can crash. This happens if closing the popup has already emptied the reserve queue, for example through the event popup's check. Closing a popup should never fail this way. If the queue has nothing left, nothing more should be shown.

On popup close, the code in UIManager checks bPopupWait and that no PAUSE_PANEL is open. It then takes ReservePopupList[0] and removes it. bPopupWait is probably set earlier from the queue having entries. Closing the popup itself can drop queue entries, notably through the event popup's check. So by the time this branch runs, the list may be empty, and indexing [0] throws.

I could try to keep bPopupWait in sync wherever entries get dropped. But that logic lives elsewhere, and I'd have to find every path that prunes the list. It is simpler and more robust to count the queue again right at the point of use, by adding ReservePopupList.Count > 0 to the condition. With an empty list, the branch is skipped and no reserved popup is shown, which matches what is wanted. I'll also update the comment to explain the recount. A test should close a popup whose close handler empties the queue and check that nothing is dequeued and no exception is thrown. It should also check that a non-empty queue still yields exactly one popup from the front.